The single-property JSON entry point, TryGeneratePropertyJson, only accepts a PropertySymbol. Some properties are made up by a model's generator and have no symbol at all. The data grid column's field name is one: it is appended during generation under a name only the generator knows. Because of this, the HTML data grid cannot produce JSON for just a column's index and field name when it needs to send those two values. I want to generate JSON for such a property from its name and expression, which may be null, through the same helper mapping that symbol properties already use.

Today TryGeneratePropertyJson takes a model, a PropertySymbol and a context. It works out the value expression from model.GetPropertyExpression(propertySymbol), or falls back to a ValueExpression of the model's default value. It builds a JsonPropertyGenerationContext with the symbol and asks the generation helper to map propertySymbol.Name. When the helper leaves AttributeValue null, it falls back to valueExpression.GetJsonValue. Every step needs a real symbol. A generator-invented property such as the column's HtmlFieldName has no symbol to pass, so nothing outside the full generation pass can map it.

I will keep the symbol overload's behaviour as it is. Its only job becomes resolving the expression and the name before it calls a private core that takes the symbol, which may be null, plus an explicit name and expression. A new public overload takes a name and an expression, which may be null, and passes a null symbol to that core. The other way would be to fabricate a symbol for the field name. That would leak a generator detail into the model's property set, and the generator already passes properties around by name, so I am not doing it.

A null symbol now reaches JsonPropertyGenerationContext and GetJsonValue. The helper base's TryGenerateJsonProperty already reads context.PropertySymbol with a null check, but I still need to confirm that the context constructor and GetJsonValue accept a null symbol. The expression can also be null, so the fallback becomes valueExpression?.GetJsonValue. In that case the attribute value can end up null, and I need to look at how the code after it writes a null value. The column helper's own TryGenerateJsonProperty decides whether the index is written at all, based on the internal-property hint.

A test should generate a grid column with no hints and check that fieldName comes out with the column header, for example "Price", and that index is absent. It should then check that asking for a column's index and field name together returns its position, for example 1 for the second column, along with the same field name.